Spawning extra bots can freeze the game forever when no spawn point qualifies, for example when every point is too close to the player. The spawner should give up after a bounded effort, log an error and leave the bot count unchanged.

SpawnAdditionalBots probably keeps drawing random entries from BotSpawnPoints until it finds one that is both far enough from the player (MinRadiusToBot) and hidden behind walls (WallsOnly). If no point meets both conditions, that retry loop never ends. Pre-filtering the candidate list first would also work, but it means reworking the selection logic. Capping the retries with a counter is the smaller change and keeps the random choice as it is. Once the counter is used up, the spawner logs an error that carries the counter value and skips that bot instead of placing it somewhere invalid.

The test makes every point fail on purpose. It sets MinRadiusToBot to float.MaxValue and drops every point that has no wall on the linecast to the player. It runs the call through Task.Run and Wait(5000), so a hang fails the test instead of stalling the whole run. It then checks that the bot count stays at 9 and that "Error counter:251" was logged.